The sensor discovery screen shows all of its parts at once: the find-sensor view with its video, the enrollment video and the how-to-swipe view all sit stacked in the panel, whatever page the user is on. Clicking Yes or Start changes the page number, but the screen does not change with it. Only the current page should be visible: the sensor page first, then the video and swipe page after Yes, and back to the sensor page from the swipe page's other button.

Today the method adds FindSensorControl, SensorDiscoveryVideoPlayerControl, VideoPlayerControl and HowToSwipeControl to m_ItemsCtrl as four separate items. Nothing ties their visibility to FindSensorControl.m_bInFirstPage, so all four render together. The buttons inside these controls seem to do no more than set that static page number (Start on the swipe page also calls ShowEnrollmentControls), so no page ever actually switches. The page model also differs from a one-control-per-page layout: page 1 is the sensor and its video, and page 2 is the enrollment video together with how to swipe.

I plan to group each page's controls into its own StackPanel and add just those two panels to m_ItemsCtrl. Then one place decides what is visible. Teaching every control to hide its siblings would spread the paging logic around. Because the buttons only set m_bInFirstPage, I can listen for ButtonBase.ClickEvent bubbling up to m_ItemsCtrl and set the visibility afterwards: the sensor panel shows when the page is 1, the swipe panel when it is 2, and anything else collapses both. That covers page 3, where the enrollment controls take over. I also call the handler once straight away so the first view is right. That relies on m_bInFirstPage already being 1 when this method runs; since it is static, I still need to check that it is reset when discovery is entered again. A button that marks its Click as handled would stop the handler from seeing the click, so the controls' handlers need a look too.

A test should check that only the sensor panel is visible at the start, that only the swipe panel is visible after Yes, that the swipe page's other button brings back the sensor panel, and that both panels collapse after Start.